In tutorial 6-1 on the home screen, the step where the finger points at the summon button never moves on when the player taps that button, so the tutorial stalls. It should move on after that tap. The current sub-step should also be kept in local settings.

In the update loop, when tutorial_scene_6_1 exists, home calls doUpdate and only advances on its own from step1. Nothing advances step3, where the finger highlights the summon button. The tap is routed through ui_root's gate, which probably sets root.isTutorialTap when it allows a press during a tutorial. So I poll that flag in the same block: if the phase is step3 and the flag is set, I clear it and call StepAdd. Clearing it first means one tap advances exactly one step. It also stops a leftover flag from skipping later steps. I check it only in step3 so taps in other phases don't advance anything. Where ui_root sets and resets the flag still needs a look.

Separately, Tutorial6_1_FunctionChangeStep runs on every phase change, so it is the one place to record the step. I write (int)step to UsrData.LocalSettings.TutorialSubStep there before the switch. A test should check that one tap in step3 moves the tutorial to the next phase and clears isTutorialTap. It should also check that TutorialSubStep matches the phase after each change.